The PDF invoice and report code no longer builds against the newer PDFsharp release we are moving to. Every place that creates an XFont passes the style as XFontStyle. The library now expects a different enum for that constructor argument, so these calls fail to compile. The font family, sizes, weights, italics and Unicode encoding used by the PDF output must stay exactly as they are today. The goal is to build cleanly on the upgraded library while producing the same documents.

This block sets up the fonts for an A3 PDF page. It builds seven Arial fonts, named fontar, fontmic, fontar2, fontar3, fontar4, fontar5 and fontar6. Their sizes are 8, 9, 10, 11, 12 and 18. Their styles are Regular, Bold or Italic. Every one uses XPdfFontOptions with PdfFontEncoding.Unicode. The style argument is passed as XFontStyle. In the PDFsharp version we are upgrading to, this constructor overload takes XFontStyleEx for its style parameter, so these lines are where the build breaks.

I could move to a different constructor or build a helper that returns the fonts. That would reshape code that already works, and it would risk changing how fonts are resolved. The smallest correct fix keeps each call as it is and replaces only the enum type. Regular, Bold and Italic map one to one, and the family, size and encoding arguments stay untouched, so the output should not change.

The same pattern appears elsewhere. The fmop observations font is set from DFe.ObservatiiFont in two places. The DrawString-style helpers build the Regular or Bold font from FontFactura and dim. All of these need the same swap. In one of those files a static using of btnQuadatixOnline.RapoarteFacturaOnline is being added alongside the swap; I need to confirm why that file needs it. I also need to search the rest of the project for any remaining XFontStyle usages, including Underline, BoldItalic or combined flags, and map them the same way.

For testing, I should first confirm the build passes. Then I should generate an A3 invoice and check that the bold headers, italic lines and small text keep the same size, weight and diacritics as before.